The synchronized dictionary wrapper does not protect every operation. GetItem and HasKey read the underlying dictionary without synchronization. When another thread writes to the dictionary at the same moment, these reads can return wrong results or throw. Both lookups need the same thread-safety as the rest of the wrapper.

GetItem returns dictionary[key] directly, and HasKey calls dictionary.ContainsKey(key) directly, with no lock around either. A plain Dictionary is not safe to read while another thread is writing to it. A lookup that overlaps a resize or an insert can see the internal state half-updated. It can then miss a key that exists, throw, or in bad cases loop. The wrapper exists to serialize access, so these unguarded reads defeat its purpose. I am assuming the mutating members take the same lock, but I should check that.

The fix is to wrap each read in lock (dictionary), which I assume is the same monitor the writers use. A reader-writer lock would need every other member to change, so I keep one monitor. Returning from inside the lock is fine because the lock is released on return. It is also released when the indexer throws KeyNotFoundException, and that exception should still reach the caller. Sibling wrappers get the same treatment for their indexers, ContainsKey, ReadValue and HasKey. A test should run concurrent adds and removes against GetItem and HasKey calls. It should assert that keys which are never removed are always found, and that no unexpected exceptions occur.